Several in-game menus (recruitment, options, the event panel, the map) wire their own open and close buttons by hand. Each copy repeats the same two steps: show or hide the menu, and put the game into or out of menu mode. They have already started to drift: the event panel's close button reaches its input controller a different way from the others. I want every menu to open and close the same way, with one shared behaviour. Then a new menu cannot forget to release menu mode, and a fix to this behaviour applies everywhere at once.

Today the recruitment menu and the options menu each attach a lambda to their main-section button. The lambda sets the menu active and calls GameController.Instance.inputControl.ActivateMenu(true). Each menu also builds a close button with Make.Button and another lambda that reverses both steps. The event panel's close button does the same, but it fetches the InputController through camControl.GetComponent<InputController>() and not through GameController.Instance.inputControl. The map button elsewhere repeats the open half. The pattern is identical in every case, and the one difference, where the input controller comes from, looks accidental.

I'll put two helpers next to Make.Button. One adds the open behaviour to an existing button for a given menu. The other builds a close button inside the menu, with an optional label, and returns it. Every call site then becomes one line, apart from the recruitment open, which also needs its cost listener. I'm keeping open and close as separate calls and not making one "wire this menu" call. The open buttons already exist in the scene and are found by path, while the close buttons are created fresh. The event panel has no open button at all here, and the map only needs the open half.

Recruitment also has to refresh its costs when it opens. I'll add ui.LoadNewRecruitmentCosts as a second listener after the shared open. Listeners run in the order they were added, so the menu is still activated and put into menu mode before the costs load, the same order as now. The event close keeps its BACK label and its returned gameObject, which is assigned to events.CloseEvent. The recruit and options close buttons pass no label. I still need to confirm that Make.Button treats a null label the same as leaving it out. I should also check that camControl's InputController really is the same object as GameController.Instance.inputControl, so the event panel's switch changes nothing.

A test should check, for each menu, that clicking its open button activates the menu and turns menu mode on. It should also check that clicking the close button deactivates the menu and turns menu mode off. For recruitment, it should check that the costs are reloaded on open. For the event panel, it should check that CloseEvent still closes it and restores input.